TimerChecker cannot be used outside the main application. Its timeout callbacks log through LocalMachine, and on a serial timeout they close the first-use port through the Daltaza programmer singleton. The new PI motor-controller serial link and the CAN link code need this timer, but they do not have that application context. The checker should work on its own and report to the plain debug output. Callers that step through a loop also need a way to ask whether a set time span is over, instead of waiting to be woken.

At present TimerChecker is built around an AutoResetEvent. Its constructor calls TimeoutReset, so the event starts set and the first wait returns at once. FireTimeout logs through LocalMachine.WriteDebug. If LocalMachine.firstUsePort is open, it closes that port through Daltaza.Programmer.me.CloseDetectPort. It then sets timeoutExit before calling Set. FireTimeElapsed logs "Serial is inactive" and sets the event. Those two dependencies tie the class to one application. PiSerial's WaitDelay wants to reuse the checker and FireTimeElapsed, so I am switching both callbacks to System.Diagnostics.Debug.WriteLine.

Dropping the automatic port close changes behaviour. Whoever waits on the event and then checks TimedOut probably has to close the port itself now, and those callers still need a look. The order of setting the flag before Set stays as it is.

For loop-driven callers, a second timer thread and event would be too heavy. I am adding a constructor that takes a name and a message, plus a way to set a start time and a span in ms, and a query that reports once the end is reached. The query sets timeoutExit and logs the message only the first time it sees the end passed. Setting the start again re-arms it. The query compares against DateTime.UtcNow, so callers must pass a UTC start time. If the query runs before any start is set, the end is the default DateTime, so it reports elapsed at once.

Tests should pin down several things. The query is false before the end and true after it. It logs only once. Setting a new start re-arms it. FireTimeout still leaves TimedOut true for the thread it wakes.